The body of the outer loop over `i` in this console step-doubling solver sits inside an extra pair of braces that serves no purpose. It adds a level of indentation and makes the `do`/`while` refinement loop, the two sub-step loops and the output line harder to read and review. Please tidy this up so the loop body reads flatly. Output, the values computed and the convergence behaviour against `dEps` must stay exactly as they are. This is a readability cleanup only, not a change to the numerics.

Inside `for (i = 1; i <= iMax; i++)`, the whole body is wrapped in a bare inner block. That block declares `n` (starting at 1) and `R`. It runs a `do`/`while` loop that repeats while `Math.Abs((R - dTempPreV) / dTempPreV) >= dEps`. Each pass runs `n` sub-steps of `dStep / n` into `dTempPreV`, then `2 * n` sub-steps of `dStep / 2.0 / n` into `R`, and doubles `n` with `checked`. After the loop it prints the row, sets `dX` to `dX0 + i * dStep` and carries `R` forward in `dTempV`. The bare block adds nothing. The `for` body is already a scope, so `n` and `R` are already fresh on every iteration without it.

The problem is purely one of form. The extra nesting pushes everything one level deeper, and the reader can't tell at a glance where the refinement loop ends and the per-row bookkeeping begins. It also suggests the block has some scoping meaning when it has none. I'll remove the inner braces and move the contents up one level. Each statement and comment stays as it is, in the same order. I won't restructure further, for example by pulling the refinement into a helper method or swapping the `Conversions`/`Operators` calls for plain arithmetic. Those would change more than the task asks and would make it harder to confirm that the output is identical. The `dX` expression inside the sub-step loops, built from `(i - s) * dStep`, probably deserves a separate look, but it is outside this cleanup and I leave it untouched.

The only risk is name capture. With the block gone, `n` and `R` are declared directly in the `for` body. They need to stay distinct from anything declared in the enclosing method scope, since C# rejects a local that reuses an enclosing local's name. The loop counters `s` stay scoped to their own `for` statements. I'll rebuild to confirm that nothing else in the method uses these names and that it still compiles.

No other code should need to change. A check should run the program with fixed inputs before and after the cleanup and compare the printed rows exactly. Each row holds the x value, `R` to four decimals, the `F(dX, R)` value, the final step `dStep / n` and `n`. That confirms the convergence loop and the carry-over of `dTempV` from row to row behave identically.